The AlrinorXml import in 106 writes level and measurement method names into a Dom.Level enum that lacks them, such as HorizontalLevel, Setout, Nivellement1Way and TrigonometricOneStation. Those names cannot be represented today. The enum should accept every name the import uses so that imported level data keeps its meaning.

The enum in Alrinor.Sprout.Dom.Level currently ends with CornerMeasurements, DoubleZ, LevelingUsingTapingMethod and OffsetMeasurements. The 106 AlrinorXml import refers to many more method names, from HorizontalLevel and MultipleStationStaking through Levelloop and HeightTransmission, so its references cannot bind. I plan to add those names at the end of the enum after a comment that says why they exist. Other enums in the same namespace, and ones in Dom.Data, get the same treatment. I keep the import's own spellings, including ProfileAcces and Nivellement1Way, because renaming them would break that consumer. Some members look close to ones already present, but merging them would change the meaning of what is imported.

The members have no explicit values. Appending them at the end therefore leaves the ordinals of the existing members unchanged. That matters if any values are persisted as integers, which still needs a check. A test should parse each imported name and confirm that the existing members keep their values.